The checkbox editor model still uses the old names for theme elements and default text items, and those names no longer match the reworked theme enums. It should read its properties and its two image selectors under the current names. A theme with no checkbox type set should fall back to a plain button rather than to text, like the other editor models.

Today `CheckboxEditorModel` reads its properties from `ThemeElementType.CheckBoxButton`. It takes its image selectors from `CheckBoxButtonImageSelector` and `CheckBoxButtonHoverImageSelector`. When `theme.CheckBoxButtonType` is null it falls back to `ThemeButtonType.Text`. The theme element and default text names have been renamed across the models. Radio buttons now use `RadioButtonImage` and `RadioButtonSelectedImage`, and the grid, textarea and navigation buttons have new names too. So this model has to move to `ThemeElementType.CheckBox`, `ThemeDefaultTextItem.CheckBoxImage` and `CheckBoxSelectedImage`.

The second image is now a selected state rather than a hover state. I still assign it to `HoverImageSelector`, so the property name no longer says what it holds, and views that use it probably need a look. The fallback becomes `ThemeButtonType.Button`, matching the radio and navigation button models. `ImageDisplay` stays "none" for anything other than `Image`, so a theme with no type still hides the image section. The comment that names Text as the fallback no longer fits. `RadioChekBoxEditorModel` also sets `CheckboxModel.DefaultImageSelector`, so it needs the same rename. A test should check that a null type gives `Button` with "none", that an `Image` type gives "block", and that both selectors resolve from the new items.